In the KBE HQ mission, the objectives setup decides whether to add the "Speak to Daniel" goal by checking the level's dialogue folder. The exclusion is keyed to the generic HQ folder, but the folder that should never get a Daniel goal is HQMission01. That check and its comment need to name HQMission01. HQMission03 keeps its own rec-room text, and every other folder keeps the standard one. Separately, the story scripts' scene lookups should find the same objects as before even though the objectives base classes are being reworked.

In `Mission_KBEHQ`, once the HQ goals are set up, `StartNextMission`, `SpeakToJosiah` and `SpeakToRadko` are added unconditionally. `SpeakToDaniel` is added only when `InfoLevel.instance.dialogueFolder` is neither `DialogueName.HQ` nor `DialogueName.HQMission03`. The folder that is meant to skip Daniel is HQMission01, not the generic HQ value. So I point the first comparison, and the comment above it, at `DialogueName.HQMission01` and leave the HQMission03 exclusion as it is. The goal id stays `SpeakToDaniel`, so whatever completes it through Timer should still match either text variant. I still need to check how `DialogueName.HQ` is used elsewhere and whether it is being retired or renamed. Any other code that compares against it probably needs the same update.

The same method calls `FindObjectOfType<TriggerMissionSelectionHUD>()` unqualified. It resolves through the class hierarchy (`ObjectivesStory`, then `ObjectivesScript`) to Unity's static lookup. Other story scripts do the same with `FindObjectsOfType`, including Warsaw, Russia, Cyprus, Copenhagen and `ObjectivesStory` itself. The base classes are probably changing in a way that makes those inherited calls unreliable. Writing `UnityEngine.Object.FindObjectOfType` spells out which lookup is meant, with no change in behaviour. This is better than adding forwarding helpers on the base class. I have to apply it to every such call across the story scripts, or some will stop compiling or bind to the wrong member.

A test should load each dialogue folder and check the goal list. HQMission01 should have no `SpeakToDaniel` goal. HQMission03 should have it with its own text, though that branch is not part of this change. Any other folder should get `HQSpeakToDaniel`. The `StartNextMission` marker should still attach to the scene's `TriggerMissionSelectionHUD`. I also want to confirm that the intel count and the security-zone lookups return the same numbers as before.